The helper that sets this window's minimum width and keeps it on screen now takes parameters that say which element each width belongs to. This view's call still uses the old generic names, so it no longer builds. It must keep passing the visibility of the expired date, the product header width and both date widths to the right parameters, so the window is never sized too narrow for its text.

In OnLoaded I call AppHelper.AdjustMinWidthAndLocation with named arguments. The names are contentVisible, headerWidth, textElement1Width and textElement2Width. The call runs on Loaded because ActualWidth is zero until layout has run. The helper's parameters are being renamed to isExpiredDateVisible, productHeaderWidth, installedDateWidth and expiredDateWidth. The old names no longer bind, so this call site has to follow.

I keep named arguments rather than switching to positional ones. Another caller now passes the expired date width before the installed date width, which probably means the helper's parameter order changed as well. With named arguments this call does not depend on that order. A positional call with the old order would still compile but would quietly swap the two date widths. The arguments stay the same: the expired date's visibility and the ActualWidth of productHeaderControl, installedDateTextBlock and expiredDateTextBlock. Any other callers of the helper still need a look. A test should check that the minimum width takes both date widths into account, and that the result is the same whether or not the expired date is visible.